The enemy movement script is hard to read and maintain. Its per-frame update carries leftovers that hide what it does: a boolean compared against a local that is always true, fully qualified engine calls with casts, throwaway names for spawned shots, a magic number for the grounded check, and a spawned effect stored in a variable that is never used. I want this script tidied so the shooting, grounding and death logic reads plainly, in the same style as the other scripts being cleaned up. Gameplay must stay exactly the same.

Today `Update` opens by declaring `bool be = true` only so it can test `shot == be`. Because `be` never changes, that test means the same as testing `shot` directly. The extra local makes a reader wonder whether `be` is set somewhere else. I will test `shot` directly and drop the local.

The four shot branches, keyed on `oldDirection` 0 to 3, all call `UnityEngine.Object.Instantiate`, cast the result to `GameObject`, and store it in `o`. They then fetch the "ShotMover" component into a dynamic `_o` and copy `max` and `min` onto it. Inside a MonoBehaviour, `Instantiate` and `Destroy` are inherited, so the `UnityEngine.Object.` prefix adds nothing. I will call them bare, and also change the two `Destroy` calls, the one on master's life reaching zero and the one on defeat. I will drop the cast and let the generic overload return a `GameObject`. That only compiles if `swordShot` is declared as a `GameObject`, so I still need to check its field type. The locals become `newShot` and `shotMover` so each branch says what it holds. For the upward branch, `Quaternion.Euler(0, 0, 0)` becomes `Quaternion.identity`, which is the same rotation. The 90, 180 and 270 degree Y rotations, the +10 offset on y, and the use of `transform.localPosition.z` all stay as they are.

I could fold the four branches into one call that computes the angle as `oldDirection * 90`. The code clearly invites it. I am holding back because this pass is a rename-and-simplify pass, and merging the branches would quietly change the behaviour for any `oldDirection` outside 0 to 3. Today such a value spawns no shot at all, yet `shot` is still cleared. That kind of change deserves its own review.

The grounded check currently casts `flags` to int, masks it with 4, and runs a ternary that yields false or true. A comment explains that bit 4 is `CollisionFlags.Below`. Writing `(flags & CollisionFlags.Below) != 0` says the same thing without the comment, the ternary, or the magic number. The result is identical, because the enum member carries that bit. `timer` still increments only when `swordHit` is false, so the knockback pause behaves as before.

In the defeat path, the sparkle instance is assigned to `s` and never read. I will call `Instantiate` and discard the result. The effect still spawns at `transform.position` with identity rotation. The debug log and the reflective `killPlus` call on `master` stay untouched. One subtlety stays the same on both sides: `Destroy` is deferred, so the rest of `Update` still runs in the frame where master's life hits zero. I am not changing that. The sibling scripts `LerpOff` and `LifeMeter` get the same treatment, with meaningful local names, a bare `Destroy`, no `== true`, and no `+ (float)0` padding, so the codebase reads consistently afterwards.

To confirm nothing moved, a play-mode test should put the enemy into the firing state, force `timer` past 50, and check a few things. For each `oldDirection`, one shot should appear 10 units above the enemy with the expected Y rotation, and its ShotMover `max` and `min` should match the enemy's. `shot` should then be false. A second check should drop the enemy onto a floor and assert that `grounded` turns true only while `Move` reports contact below. A third should set `life` to zero and assert that one sparkle appears, that master's kill count rises, and that the enemy object is gone on the next frame.